Several engine test classes each keep their own private copy of the helper that types console commands and of the helper that captures the `screen` output, and these copies check different things. Some never notice a refused or unknown command, so a typo in a test goes unseen. Every test should run commands the same way, and any refused command should fail the test.

In this file, EditorOptionsTests holds its own StringWriter, a Run that passes each line to HostConsole.Execute and ignores both the return value and any "bad command" text, and a Screen helper that clears the writer and runs "screen". EditorEditTests has near copies of both that check for "bad command", though across the whole accumulated output. GymTests asserts only on the return value, and MainSceneTests checks nothing. Because these copies drift apart, a mistyped command can pass silently in some test classes.

I am moving one Run and one Screen onto EngineFixture. There, Run asserts on Execute's result and looks for "bad command" only in the output written after the current line started. That keeps an earlier line from causing a later failure. Screen still clears the writer first. This file then just drops its private copies and its writer, and the constructor's Run("wait 1") now goes through the stricter version. Any test that used to pass a bad command will now fail, and I need to look at each one that does.